The generated wrapper for a Krugol function switches the process working directory to the Krugol directory before the native call and switches it back afterwards. If the call throws, the directory is never restored, so the rest of the host application silently runs from the wrong directory. Separately, a Krugol function whose argument is named like one of the wrapper's own locals or parameters (for example "dir" or "result") produces wrapper code that does not compile. Generated wrappers should always restore the working directory and should never have name clashes.

Right now the emitted call sequence saves Environment.CurrentDirectory into a local named dir, sets it to Utilites.KrugolDirectory, declares and assigns int result from Utilites.CallKrugolFunction in one statement, and then assigns dir back. Nothing protects that last assignment, and the comment above it even admits that a throw leaves the directory changed. Since the working directory is process-wide state, one failed Krugol call can break relative-path handling in unrelated code long afterwards, which is much harder to trace than the original exception.

The fix is to emit the call inside try and the restore inside finally. That forces result to be declared before the try, because it is still read after the block by the "if (result != 0) throw" check. The C# compiler treats a variable assigned at the end of the try as definitely assigned after try/finally, so the generated code compiles without an initializer. I prefer try/finally over catching and rethrowing: it needs no exception variable, keeps the original stack trace, and also covers the non-exceptional path with one restore. The nonzero-result check stays after the finally, so the directory is back in place before GetUnmanagedErrorString runs and before that exception propagates. Both branches, with and without extended parameters, need the same edit from "int result =" to "result =".

The second problem sits at the top of the generator. The args list is described as collecting names so that generated parameters and locals do not collide, but it starts empty, so it only deduplicates function argument names among themselves. The wrapper's own identifiers (inputParamsAll, exInputParamsAll, outputParamsAll, inputParams, exInputParams, outputParams, dir, result, i and OptionalParameterName) are never reserved. Seeding the list with those names makes the existing uniqueness logic rename a clashing argument. This matters just as much now that result is declared earlier in the method. I should confirm that the renaming code really checks against everything in args, and whether any other local emitted elsewhere in the file is missing from the seed list.

A test should pin down that the generated source wraps the call in try/finally with the restore in the finally, that it still compiles for both the extended-parameter and plain paths, and that a function with arguments named dir, result or i produces compilable code with those arguments renamed.